When a client in the Mandantenstamm export has no mandate start date, the cube's StammMandant table currently shows a large, meaningless MandatBeginnAm_Alter computed from the placeholder date. A missing start date should give an age of 0, just as a missing end date already does, so that reports do not show bogus mandate ages.

At present, a MandatBeginnAm with a year of 1753 or earlier is replaced by the placeholder 30.12.1899. MandatBeginnAm_Alter is then always DateTime.Now.Year minus that year. A client with an empty start date therefore gets an age of well over a century. The end date is already handled: an end year of 1899 or earlier is treated as "no end date", and its age is forced to 0. The start date needs the same rule. I keep the existing placeholder substitution and use a conditional on the age. Years of 1899 or earlier give 0, and every other year keeps the plain year difference. I compare with the year rather than the exact placeholder date, to match the end-date rule and to cover any other pre-1900 value. I also update the property's doc comment to state the 0 case.

A test should write a firmenstamm file with one client whose start and end dates are empty, which must give 0 for both ages. It should also have a client with a real start month, such as 03.2015, whose age must be the current year minus 2015.